When run with no arguments, the data packing tool still looks for its source TSV folder and writes Data.cvx under an old "002_ChartboostSDK" directory. That directory name has changed to "ChartboostSDK", so the default run fails or writes to the wrong place. The defaults should point at the current folder.

Main computes `root` as two directories above the folder that holds the tool's own source file. It then defaults `source` to root/002_ChartboostSDK/StreamingAssets/DataSource and `output` to root/002_ChartboostSDK/StreamingAssets/Data.cvx, unless the caller passes paths as args[0] and args[1]. The SDK folder is now called ChartboostSDK with no numeric prefix. So Directory.GetFiles on the default source probably throws because the directory is missing. Or, if a stale copy is still there, the tool packs out-of-date TSVs into a file nobody reads. The fix is to drop the prefix in both default Path.Combine calls and keep the StreamingAssets/DataSource and Data.cvx parts as they are.

I'm only changing the defaults, not adding extra argument handling, because explicit paths already override them. I still need to search for other references to 002_ChartboostSDK, such as build scripts, docs and project files, and update them to match. A quick check is to run the tool with no arguments and confirm it reads from the renamed folder and writes Data.cvx there.